The loop that loads the parameter list uses a loop variable called `dataTableS`, but each item is one row (a list of column values), not a data table. The name misleads anyone reading the code. It should say what the item is, and behaviour should not change.

The loop walks the result of `Etat.DataBase.Selection(Requetes.SELECT_PARAM, paramReq)`. Each item is a `List<Object>`. Column 0 becomes the key and column 1 becomes the value added to `_ListeParam`. Calling that item `dataTableS` suggests a table, or several tables, which is wrong and makes the indexing `[0]` and `[1]` look odd. I rename it `ligneParam` (parameter row) in French, to match the rest of the file. The rename stays local to the loop header and the single `Add` call, so nothing outside this method needs to change.

This is only a readability fix. The comment above the `Add` call notes that a duplicate key makes the whole load fail, and this rename does not touch that behaviour. That problem deserves its own look rather than being mixed into a naming change. A test should confirm the load still works as before: rows from SELECT_PARAM end up in `_ListeParam`, keyed by the first column with the second column as the value.